The character state classes reach their shared collaborators (the character manager, the character controller, the animator manager and the camera controller) through snake_case inherited fields such as character_controller. The rest of the codebase uses PascalCase accessors like Singleton.Instance.CharacterController and CharacterManager.EquipManager. This is inconsistent and exposes raw fields. The states should use the base class's PascalCase members instead, with no change in behaviour.

In the carry state, the A-button handler checks HasLevelToClimb on character_controller. When ReturnLevelDetected is LOW, it switches to CLIMB through character_manager; a high ledge does nothing. When no ledge is detected, it calls character_manager.WorldInteraction.Interact(). The unequip path instantiates the linked object from character_manager.EquipManager and places it at character_manager.PlayerFollow. All of these go through protected snake_case fields inherited from SCharacterState. The base class probably gains CharacterManager, CharacterController, AnimatorManager and CameraController members that wrap those fields. Every state then has to be switched over to them, including AimPullObjects, Climb and ClimbLadder, not only this one.

I'm renaming every reference rather than adding aliases next to the old fields, so there is one way to reach each collaborator. The existing Singleton.Instance.CharacterManager.UnequipObject() call stays as it is, since it was never a field access. The logic, the branching and the order of calls don't change. I still need to check that the new members return the same instances the constructor stores, so nothing ends up null. I also need to make sure no subclass or other file still uses the old names, or the build will break. A test only needs to confirm that carry, climb and unequip behave exactly as they did before.